The task tracker gets job-change notifications from the client job manager, but its handler still expects the old change payload, where each entry carries a JobInfo. The manager now delivers plain job infos. The tracker needs to queue these changes again, and each should keep the server the job runs on.

Today onJobsChanged takes a ChangedJobs argument. Under a lock on changedJobs it stores each entry of JobsChanged by item.JobInfo.JobId. The manager's subscription now goes through ClientJobManager.MultipleJobChangesDelegate, and the payload is JobChangesInfo, whose JobsChanged entries appear to be JobInfo objects, so the old signature no longer fits. I will change the parameter to JobChangesInfo. I will key the dictionary on item.JobId and wrap each entry in a new ChangedJob built from the JobInfo. ChangedJob looks up the job's server URL in TaskTrackerManager.Instance.ListAllJobs(). That keeps the consumers reading changedJobs working with both JobInfo and server.

Edge cases. If the job is not listed yet, ServerUrl stays null, and whoever drains the queue should cope with that. A later change for the same id still overwrites the earlier one. The DialogService using here looks unneeded, so I will drop it. A test should check that a notification puts one ChangedJob per id with the right server.